The editor hardcodes the 320×200 screen size in several places: the VGA initialisation in both startup paths, and the image field's size check and clip-rectangle reset. If the resolution ever changes, these copies can drift apart and clip or skip drawing wrongly. The editor needs one source of truth for its screen dimensions.

Right now the image field drawing fills its rectangle, then bails out if the image is null or wider than 320 or taller than 200. Otherwise it clips to the field, draws the sprite offset by SX/SY, and restores the clip rectangle with literal 0, 320, 0, 200. The startup paths separately call Vga.Init(320, 200). Nothing ties these numbers together, so a change to one place would leave the field's bounds check and clip restore describing a different screen.

I'll point all of them at EditorScreen.ScreenW and ScreenH. Both Run and the map-opening path initialise Vga with them. I could use Vga.SCRW/SCRH, which the startup code already uses right after Init. But a named editor constant makes the intended size explicit, and it stays valid before Init runs. The behaviour remains identical for 320×200. A test should check that an image of exactly 320×200 still draws, while one pixel more skips drawing but still fills.